After an import run no report mail goes out, because the routine meant to create the mail does nothing. Even when mail is sent, the last address in the To or CC list from the ini never receives it. The run report should reach every listed recipient, and it should be flagged important when the run hit an error.

mail_erstellen is an empty sub, so no report is ever mailed even though the run collects entries in dt_Mail_messages. send_mail already builds the message. It takes sender, To, CC, a fourth string, subject, an HTML flag, the body and importance, and mail_body() presumably renders the HTML. I can call them directly instead of building a second sending path. When vMail_server is empty, the ini has no mail setup, so I return early rather than letting SmtpClient fail. Importance comes from whether any message row has error = True. A Select on the table is enough for that.

The recipient parsing loop in send_mail splits on ";". In the branch with no further semicolon it computes xto (or xcc) and exits the loop without adding it. So the last address, or the only one, is dropped. I add it there, trimmed and skipped when blank, so a trailing ";" adds no empty address. A test against a local SMTP listener should check the recipients for single and multiple To and CC addresses, the HTML body, and the Importance header with and without error messages.